Opening the escape menu when the local player has no account yet, or has an account but controls no entity (for example before a character is spawned or after one is abandoned), can throw a null reference and break the menu. The escape menu should still open in that state. The inventory, abandon and warp-to-origin buttons should all stay hidden and disabled, because none of them makes sense without a controlled entity.

Right now the refresh code computes isInEscapeModeAndWantsMainMenu by reaching straight through Game.Instance.LocalPlayerAccount.CurrentlyControlledEntity.CurrentChunk. If either the account or the controlled entity is null, that throws. The flag drives the inventories and abandon buttons. Warp-to-origin is defined as its complement on the outer menu, so it shows whenever the flag is false and the outer menu is displayed. That means that even with the dereference guarded, a missing entity would make the warp button appear, and warping with nothing to warp is wrong.

So I am doing two things. First, I null-check LocalPlayerAccount and CurrentlyControlledEntity before touching CurrentChunk, so the flag becomes false when there is no entity. Second, I add the same two presence checks to the warp condition, so warp only appears when an entity exists and has no chunk. I considered returning early when there is no entity, but the button layout step after this still has to run so the visible controls are arranged without gaps. Inline guards keep that path intact. I am keeping the existing comments accurate by updating the warp comment to say "an entity with no current chunk".

Cases a test should pin down, all on the outer menu. With a null account, none of the three buttons is visible or enabled. With an account but a null entity, the same holds. With an entity in a chunk, inventories and abandon are shown and warp is hidden. With an entity that has no chunk, only warp is shown. On non-outer menus, all three stay hidden.